In the skill management item handling, the boolean that records whether a candidate skill was actually placed into a slot is called `flag`. This happens both in the equip path and inside `ChangeSkillPosition`. The name says nothing about what it means, so readers have to trace the switch to learn that false means the slot is locked and a toast is shown. Rename it so its meaning is clear, and leave behavior exactly as it is.

`ChangeSkillPosition` starts a local boolean as true. Depending on `spelltype` it may overwrite it with the result of `HeroSkillManageFrame.Instance.ReplaceSkillPosition`: slot 1 for type 3, slot 4 for type 10, and slot 2 for the other case when `IsMainCharSkillSlotLock(3)` holds, with some other action in the else branch. If the value ends up false, it shows the "Skill is locked." toast, and it returns the value. The caller, where `skillData.Candidate` is set and the skill is not `Equiped()`, stores that return in another local also called `flag` and returns early when it is false. Both locals really answer the question "did the new skill get placed?", so I'm renaming both to `placed`.

This is a pure rename. I'm not moving the toast, touching the switch, or changing the default of true. Spell types that match no case, and the else branch that doesn't assign, still count as success, exactly as they do now. Both variables are locals, so nothing outside these two methods refers to them and no other file needs edits. There is no new logic for a test to check. The existing behavior is what must stay stable: a false return from `ReplaceSkillPosition` still produces the toast and stops the caller, and every other path still proceeds.